The result type used in record handling exposes its success flag, value, error and match operation under names that are unclear, such as `pee` and `peb`. Code that checks records is hard to read and review. These members should have descriptive names everywhere they are used.

`IsChangeCipherSpec` first reads `record.pee`, the success flag. A failed result takes the branch that sets `flag3`. On success, it reads `record.peb` twice: once to compare `RecordType` with `ProtectionKind.yur`, and once to return whether `ContentType` is `ChangeCipherSpec`. Any other record type gives false. The logic is fine; only the names obscure it. A reader has to know that `pee` means success and `peb` means the carried value. The same applies to `pec`, `ped` and `sfq` in the other handlers.

I'm renaming the members on the result type itself to `IsSuccess`, `IsFailure`, `Value`, `Error` and `Match`. I'm not adding aliases beside the old names, because two spellings would linger and keep the unclear ones in use. Every caller across the record, alert, handshake and state-machine code has to switch over. The compiler will catch any I miss.

Here I only swap the member names. I leave the flag variables alone to keep the change narrow, and `Value` is still read only after the success check. Tests should show that behaviour is unchanged:
- a successful `yur` record with `ChangeCipherSpec` content returns true;
- other content types or record types return false;
- a failed result takes the same path as before.